When a debit/credit note is edited more than once in the same session, the second edit fails. The stored DataSet kept in ViewState still holds the tables from the earlier edit, so putting them back in throws a duplicate-table error. The user should be able to reopen and edit notes repeatedly without an error. Each edit should start from fresh copies of the note's tables.

When a note is opened for editing, the code pulls the master and detail from `GET_DOC_MST` and copies the tables into `_dsData`, which lives in `ViewState["datacollection"]`. It already removes `AR_DRCRNOTE_MST` before adding it again, because `DataSet.Tables.Add` throws on a duplicate name. The voucher-track table `GL_VCHRTRACK` that arrives with the detail gets no such guard. Later, when `ds2m` has rows, `GL_VCHRMASTER` and `GL_VCHRDETAIL` are added with no check either. A second edit in the same session therefore probably throws on whichever of these tables survived the first.

I am keeping the existing pattern: a `Contains` check, then a `Remove`, just before each `Add`. The alternative would be to rebuild `_dsData` from scratch. That risks dropping other tables the page relies on, so replacing the tables by name is the narrower fix. The same edit flow in another page gets the same guards. The Undo handler should also only remove tables that are present, since it may run without a note having been opened.

A test should open a note, edit it, then open and edit it again (with and without a voucher) and check that no exception occurs. It should also check that `_dsData` holds exactly one copy of each table, with the second note's data.